Importing a bank statement XML file that holds more than one statement (several KIVONAT entries) goes wrong. Every transaction row in the file ends up under a single statement that uses the first statement's header and balances, so later statements lose their own account data and balances. Two transaction codes are also booked wrongly. One fee type is classified as a transfer instead of a bank cost. Card-issuance fees (code "26") get no currency and can end up with an exchange rate of 0. Each statement should import on its own, and these fee rows should book as ordinary bank costs in the account currency.

The importer currently runs absolute XPath queries against the whole document. It uses "/KIVONATOK/KIVONAT/FEJ", FOR and EGY through SelectSingleNode, and "/KIVONATOK/KIVONAT/TRA" through SelectNodes. It then builds exactly one BudapestBankStatement from the results. SelectSingleNode returns the first match, so the header and both balance nodes always come from the first KIVONAT. SelectNodes gathers TRA rows from every KIVONAT. A file with several statements therefore collapses into one statement: the header and balances belong to statement one, and the rows belong to all of them. Anything downstream that reconciles rows against balances or reads account data from the header gets wrong input.

The fix is to iterate over the KIVONAT nodes and run relative queries on each one. I select FEJ, TRA, FOR and EGY from each KIVONAT and build and add one statement per node. I could keep the absolute paths and add positional predicates, but that is harder to read. Scoping to the node is the natural shape, because the existing comments already describe one KIVONAT per statement and the Statements list already exists, so the later "process each statement" loop takes multiple entries without further change. One behavioural edge: a file with no KIVONAT at all now yields an empty list. Before, it yielded one statement with null nodes. That is probably better, but the caller's handling of zero statements still needs a look.

In the transaction switch, one fee-type case reads NARRATIVATALL into Details and then sets TypeId to Value_TransferFromCentropa before falling through to "00". That row is a bank charge, not an incoming transfer, so it should be Value_BankCostsExpense. Nothing else in that case changes.

Case "26", the card-issuance cost, sets Amount and the dates but never sets PartnerCurrencyId or PartnerAmount. The existing comment explains what follows. Unless the unset currency already equals the statement currency, the shared "00" branch divides the zero partner amount and produces a rate of 0. These fees are charged in the account's own currency. So I set PartnerCurrencyId from the current statement header's DEV_KOD and PartnerAmount to the same absolute OSSZEG value as Amount, which lets "00" treat the row as same-currency and use a rate of 1. This follows what other cases already do with ATUT_DEVIZA. The new line reads bpbs.HEAD["DEV_KOD"], which assumes every KIVONAT has a FEJ with DEV_KOD. With per-statement headers that now holds per statement rather than only for the first one, but a statement missing its FEJ would fail there. Whether that should be guarded probably depends on how other cases already use the header.

A test should feed a file with two KIVONAT nodes that differ in header, FOR/EGY balances and rows. It should assert two statements, each holding only its own rows and balances. A separate test should check that a "26" row ends up in the header currency with a partner amount equal to the amount and a rate of 1. A third should check that the reclassified fee code gets Value_BankCostsExpense.